The request-builder methods in the REST resource classes declare their request URI with a target-typed `new(...)` expression. We want them to spell out the type explicitly (`new Uri(...)`) everywhere, for consistency and readability and so the code builds under compilers and tooling that lack target-typed `new`.

Every request-builder method in these resource classes follows the same shape: it declares a local `Uri requestUri` initialised with a target-typed `new(Client.BaseUri, ...)`, then wraps it in an `HttpRequestMessage`. In `DeviceTypeAttributeStateBehaviorResource`, that means `NewAllEntitiesRequest` (GET) and `NewEntitiesRequest` (POST with JSON content). The target-typed form depends on C# 9, and it looks different from the explicit style I want throughout the client. Switching to `new Uri(...)` is a purely syntactic change: the constructor and its arguments stay exactly the same, so each URI resolves as before.

I could use `var requestUri = new Uri(...)`, but keeping the explicit `Uri` declaration on the left leaves the rest of the line untouched and matches the other resource classes, which get the same edit. I need to apply this across every resource file, including the interpolated paths that call `ToString(CultureInfo.InvariantCulture)`. A test that checks the request method and the resolved URI for a few endpoints is enough to confirm nothing moved.